In GlowPlane's start-up code, the tint is computed as `glowColor * Mathf.Clamp(num * 0.1f, minGlow, 1)`, where `num` is a local integer that only ever holds 1. That extra variable makes the glow setup harder to read than it needs to be. The tint should be computed directly, with the same result as today.

At start the script caches position, scale and the material, and sets `enabled = false`. It then sets `_TintColor` to `glowColor` times `Mathf.Clamp(num * 0.1f, minGlow, 1)`, where `num` is declared as 1 just above. The multiplication does nothing: the value passed is always 0.1. The comment above it says "1 × 0.1", which describes the leftover variable rather than the intent. I'll drop `num`, pass 0.1f straight into the clamp, and reword the comment so it just says 0.1 is clamped up to `minGlow`. I'm keeping the clamp itself instead of hardcoding the result, because `minGlow` is probably set per instance in the editor.

The behaviour has to stay the same. With the default `minGlow` of 0.2 the tint factor is still 0.2. If `minGlow` is 0.1 or lower, it is still 0.1. The upper bound of 1 is also unchanged. The same tidy-up is being done in the related scripts, where single-use locals are replaced by their literals. A check only needs to confirm that `_TintColor` equals `glowColor * Mathf.Clamp(0.1f, minGlow, 1)` for a few `minGlow` values.